The scene builders in the Player namespace each carry their own private copies of the same small helpers. These cover making a MessageWindow from a child with a "window" body, wiring a tap to send a message, making a hidden child, and setting a private serialized field by reflection. The copies have drifted in signature and behaviour, and the stage-select builder still creates its windows and close callbacks by hand. I want one shared set of these helpers for every builder, with the stage-select scene built through them, so a fix lands in one place. The built scene must come out the same as it does today.

Right now the stage-select builder defines its own Window(GameObject), which takes an existing object, creates its "window" child and adds a MessageWindow. It also has its own Message, Hidden and Set. The shared helper file has a different Window(parent, name) that creates the child first. The settings builder uses SettingsWindow and SettingsSet, and the shop builder uses ShopButton and imports System.Reflection for its own field setting. Every builder re-solves the same problem with slightly different names and shapes. Because they all live in the same partial class, the duplicate definitions also sit uneasily next to each other.

I'm moving the canonical helpers into the shared file. That file gets both Window overloads: one on an existing object, and one that creates a named child and optionally adds a close-finish CallMethod to a target. It also gets ClosedWindow, which starts the body hidden, plus Call, Message, Send, Button, Hidden and Set. Here I delete my local copies of Window(GameObject), Message, Hidden and Set and call the shared ones. The hand-written connectWindow callback collapses into Window(root, "connectWindow", root, "SceneBattle"). The shared overload only adds to closeFinishMethodList when a target is given, so battleWindow and readyWindow still get no close callback. For readyWindow I now build the window first and take ready from manager.readyWindow.gameObject, which is the same object Child(root, "readyWindow") used to return.

One thing I could have done is keep local helpers and just rename them. That leaves the drift in place, so I'm not doing it. The shared Set also walks BaseType until it finds the field, which the old local Set did not do. That is a strict widening: a field on the concrete type resolves exactly as before. If no type in the chain has the field, f stays null and SetValue throws, much like the old code throwing on a null FieldInfo. The missing-field case still fails loudly.

The same consolidation has to happen in the settings builder (SettingsWindow becomes ClosedWindow, SettingsSet becomes Set, the manual helpPaper hide becomes Hidden) and in the shop builder (ShopButton becomes Button, and its reflection import goes). Other builders not touched here probably still hold copies and need a look, since leftover duplicates will clash with the shared definitions.

A test should check that the built stage-select scene is unchanged. connectWindow's closeFinishMethodList should hold exactly one entry, sending SceneBattle to root. battleWindow and readyWindow should have none. readyWindow.window should be the "window" child, and readyWindowList should contain it. Set should reach a private field declared on a base class.